The studio scene tests cover behaviour the scene wiring never connects. The exit confirmation is tested by calling ExitApp directly, not by pressing the box's Yes button. The GPU/VRAM info label is never built or checked. The variant dropdown's visibility is not checked either: it should be shown for an item with variants and hidden after a plain item is picked. These tests need to drive the UI the way a user would, so broken wiring fails them instead of passing unnoticed.

Today EscapeAsksBeforeQuittingAndExitAppQuits presses Escape and checks that the exit box is open. It then calls m.ExitApp() itself. So it proves the method quits, but not that the box's Yes button is wired to it. The scene class already wires other controls by hand, so I will wire a "Yes" button under m.ExitBox to m.ExitApp and expose it as ExitYes. The test then invokes ExitYes.onClick and steps one frame before asserting HasQuit. I am renaming it EscapeAsksBeforeQuittingAndYesQuits to match.

The info-label test checks the version text but no GPU or VRAM text. I want a GpuInfo label on the canvas, driven by the Vs_Test component through its MyText field, and an assertion that its text contains the VRAM and GPU lines built from SystemInfo.graphicsMemorySize and SystemInfo.graphicsDeviceName. I use Contains rather than Equal because I'm not sure the component writes nothing else around those lines, and I would rather not tie the test to that.

For variants, the dropdown check currently runs after the view-toggle flips and only checks which Varients entries are active. I am moving it up to right after the filter is set back to 3. There it asserts three things: the dropdown is active in the hierarchy, value 1 leaves only the third variant active, and clicking items[1]'s button hides the dropdown again. That click uses GetComponentInChildren<Button> on Item_Button, so it probably hits the item's own button. Whether the launcher really hides the dropdown for a variant-less item still needs a look in the launcher code. After that the view-toggle assertions run unchanged.